Users can pause, resume, continue or cancel a coding goal, but they have no way to clear one so it simply ends unfinished. Clearing should put the goal in a distinct ended-unfinished state, separate from cancelled or paused, and record the user's reason.

In FileCodingGoalStore, the control handler maps the requested control to a status. Resume and Continue map to Queued, Cancel maps to Cancelled, and every other control falls through to Paused. For controls that do not resume, the feedback follows the same pattern: "Cancelled by the user." for Cancel and "Paused by the user." for anything else. If I add a Discontinue member to CodingGoalControl and do nothing here, it quietly becomes a pause, and the goal could be resumed later. That is the wrong outcome for a clear.

So I need a Discontinue arm that maps to ContinualObjectiveStatus.Discontinued, placed before the default, plus matching feedback text "Cleared by the user." Discontinue does not resume, so NextAttemptAtUtc stays null and the lease is released, as it is for the other non-resuming controls. I still need to confirm that the Discontinued status value exists. I also need to check that callers exposing the controls accept the new one.

Tests should pin three things. Discontinue yields Discontinued with that feedback. Pause still yields Paused. Cancel still yields Cancelled.